A fact definition whose description or group is null throws a NullReferenceException as soon as it is hashed, for example when it is put in a dictionary or set. Definitions without a description or group should hash normally, just as they already work for source type context and query.

GetHashCode XORs together the hashes of the name, description, group, source type name, source type context and query. Context and query are already wrapped in a null-coalesce to string.Empty. Description and group are not, and the doc comment on the method admits that a null value there throws. Nothing in the method stops such a definition from being built, so the fault only appears later, whenever the object lands in a hash-based collection. I'll apply the same "?? string.Empty" guard to both fields. Treating null like an empty string matches the pattern already used for context and query. I'll also drop the outdated comment.

This makes null and "" hash the same. That is fine for a hash, but Equals still needs a look: it must treat two definitions as equal only when their hashes match. A test should hash definitions with null description and null group without throwing, and check that two equal ones give the same hash.